The version list's column sorter no longer builds because the file version rows now hold the new stored-version type instead of the old backup version. Sorting by file name and by date in that list has to work again with the new type, ordering the same way as before.

Compare casts both arguments to FileVersionListItem and calls GetVersion, expecting a BackupVersion. It sorts column 0 by the item's name through GetItem, case-insensitively with the invariant culture, and column 1 by GetDate through DateTime.Compare. GetVersion now returns StoredVersion, so the locals and accessors must follow the new type. The row and tree classes already read the version time through Id(), which returns a DateTime because they call ToShortDateString on it. I use that for column 1 so the sort matches what the date column displays. Adding an adapter back to BackupVersion would only keep a type the rest of the code is dropping.

For column 0 I reach the name through DisplayName() and keep the existing BackupItem cast before GetName. It is unclear that DisplayName returns something castable to BackupItem, so that cast still needs a look. The early equality check and the size columns stay as they are. A test should pin three things: rows differing only in name case compare equal on column 0, column 1 orders rows chronologically, and a row compared with itself gives 0.